The delta-download path calls helpers under short names that say nothing, such as ajp, aju, ajr and ajq. They stand for capturing the download target, checking a hash string, creating a progress reporter and forgetting download progress. Anyone reading or reviewing the delta apply flow has to go and look each one up, which slows review and invites mistakes. The auth-session code has the same problem. These call sites should use names that say what each helper does, so the flow reads on its own. Runtime behaviour must stay exactly as it is.

In the delta download method, the target snapshot comes from ajp when no expectedTarget is passed in. The wire hash header is checked with aju next to the wire-size parse. The progress reporter that wraps the output in a ProgressWriteStream comes from ajr. Progress is cleared with ajq only after finalization succeeds. The comments already say what the hash check and the progress clearing mean, but the call names do not, so the reader has to rely on the comments. I want the calls themselves to say it: CaptureDownloadTargetAsync, IsSha256Hex, CreateDownloadProgressReporter and ForgetDownloadProgress.

This is a rename only. Arguments, their order and the out discard on the progress call all stay the same. So do the return-false path when the size or hash is invalid, and the rule that progress is forgotten only after finalization. I am not changing the null-forgiving use on deltaWireHash. The helper it is passed to is still called with the same value it gets today, so whatever it does with null stays as it is. I choose renaming the definitions over adding descriptive wrappers that forward to the old names. Wrappers would leave both names around and keep the confusion alive. Every other caller of these helpers in the partial Program class has to move to the new names too, or the build breaks.

The auth-session code is being renamed in the same pass. That covers ajm, ajn, ajh, aji and ajk, and the platform string now comes from DevicePlatform.Current directly instead of ajo. I still need to search the rest of the project for leftover short-name references, including any reflection or string-based lookups, though those are unlikely. Because nothing observable should change, the existing delta-download and auth tests are the real guard. A useful pin is that a response with a malformed wire-content hash or a negative wire size still makes the method return false rather than throw.